An equipment power-up test selects material 202 and leaves it selected when it finishes. Tests that run after it start with a material already picked, so their results depend on run order. The test should deselect its pick before it ends, so later tests start from a clean selection.

Right now the test opens the power-up page, taps the "ButtonUp" of the left-hand EquipmentFrame, and calls TapEachCard on the EquipmentBoxPageManager transform. It checks that the returned values are 0 and 1, that GetMaterialNums is 1, and that IsSelectedMaterial(202) is true. Then it returns with that selection still active. MonoEquipmentPowerUpPageManager exposes these as static calls, so the selection probably lives in static state that carries over between tests. I can't be sure yet whether every later test resets it itself, so the cleanup belongs in the test that makes the pick.

I would rather undo the pick the same way a player does than reach into the manager's internals. A second tap on the selected card toggles it off. I will keep the box transform in the existing `box` variable, tap `box.GetChild(1).Find("ButtonUp")`, and assert that GetMaterialNums is back to 0. Index 1 is the child that TapEachCard reported as selected (1f). Checking the count to be zero confirms the toggle really ran rather than just assuming it did.